On the stock item form, tabbing out of the item code box always reloads the item, even when the code has not changed. Any edits already made to that item are thrown away. Leaving the box should reload only when the user has typed a different code.

Today txtItemCode_LostFocus exits only when the box is empty. Otherwise it calls ClearControls and RetrieveData every time focus leaves. A user who loads an item, then clicks back into the code box and tabs out again, loses every unsaved change to the description, price and other fields, because the same item is read back over them. The handler needs to know which code is currently loaded. I'll have RetrieveData store the code it loads in txtItemCode.Tag, since it is the one place every load goes through. The handler then exits when the text equals the Tag.

Edge cases: before any load, Tag is Nothing, so a typed code still loads. The comparison is plain string equality, so a case-only change probably still triggers a reload. A new code still clears and prepares a new item. A test should pin down that an edited field survives re-leaving the code box with the same code, and is discarded when a different code is entered.